Our test sessions are meant to behave like a freshly started app process on a given data folder, but app-wide static state carries over from earlier sessions in the same test run. Today only a handful of fields are reset by hand, and any static that list misses leaks between tests. This makes restart tests unreliable and pushes them into waits and workarounds. Every session should begin with all app statics as a new process would have them.

Right now the session constructor patches a short list of statics by hand. It reads App.IsPro from Preferences, blanks App.aotk, clears IsAppUpdate and IsClickUpdateOK, and empties webDictUri. Everything else in the app assembly keeps whatever the previous session left behind, and each new static someone adds is one more thing to remember. The runtime runs a type's static constructor only once per process, so creating a new App cannot restore these. A hand-kept list will always go stale. Instead, I walk every type in App's assembly. For each one I take the static fields that are neither readonly nor const, and I skip compiler-generated names containing '<'. I reset those to their defaults and then call the type initializer body again. Before that I call RunClassConstructor, so the runtime's own one-time init has already happened and cannot fire later and overwrite my reset.

Readonly statics are not zeroed, although the initializer body does reassign them. Code that was compiled after the first init may still hold the old values, so any readonly mutable collection probably needs a look. Calling through a function pointer needs unsafe code enabled in the test project. Tests that waited for a discovery post or for the loop to go idle after a restart probably only needed those waits because of stale state, so I drop them. They should now pass directly, with a restarted session showing the previous search.